In the request logging extension for the Ixtano client, the local variable that collects the masked HTTP header parameters is named `bodyParams`, although it holds headers, not body data. Anyone reading or changing the logging code is misled. The name should say what it holds, and logged output must stay the same.

The logging code builds three things from `request.Parameters`. One is a dictionary of `GetOrPost` parameters for the query. One is a dictionary of `HttpHeader` parameters, with every value replaced by "***". The last is the value of the first `RequestBody` parameter. The header dictionary is stored in a local called `bodyParams`, and that name suggests body content. It invites someone to put real body values there, or to drop the masking, thinking it is the wrong data. I rename the local to `headers` so it matches the `ParameterType.HttpHeader` filter.

I keep the `Bodyparams` property on the log object as it is. It probably shapes the serialized log, and renaming it would change the output field name for whatever reads those logs. That would be a larger and separate decision. So only the local's name and its one use in the initializer change, and behavior stays identical. No new test is needed. An existing test that checks header values come out masked as "***" under `Bodyparams` would still be the right thing to keep passing.